When a duplicate group is accepted in the location-aware catalog store, three different situations all report the same text, the one meant for "a duplicate member changed". That text shows up when fewer than two files match the selected checksum. It also appears as the note recorded when an observed-only file is adopted as an expected location, and as the note on the approved version. Users and audit history therefore see a misleading reason. Each of these sites should carry its own accurate message, so errors and recorded history describe what actually happened.

In the accept-duplicate-group path, one reason key, Catalog_LocationAwareCatalogStore_AcceptDuplicateGroupAsync_ADuplicateMemberChanged_Text, is reused in three places. It is the exception thrown when groupMembers.Length is below 2. It is the note passed to file.AdoptLocationAsExpected for observed-only files. It is also the note passed to file.ApproveCurrentContent before the file row and approved version are written. Only a concurrent-change failure really fits that text. The short-group case means the chosen checksum no longer matches at least two files. The other two are ordinary success records, not failures. Because the text is the same everywhere, the guard exception and the audit notes cannot be told apart.

The fix is to give each site its own reason. The guard uses a "selected checksum no longer…" reason. The adoption uses an "accepted as an expected location" reason. The approval uses an "accepted location, current calculated…" reason. I am not changing the enum values to mean something new or rewording the shared template, because the existing key probably still serves the real changed-member failure elsewhere in this method. The same one-reason-per-site cleanup is happening in the ArchiveWitness store, the media validation paths and the metadata refresh code, so this file should follow that pattern. The new OperationReason members and their template strings need to exist in the reason catalog, and the catalog still needs a look to confirm they are there and read correctly.

Tests should check that accepting a group with one matching file throws InvalidOperationException with the checksum text. They should also check that the adoption and approval notes stored for accepted members differ from each other and from the changed-member text.